Projects have drop lists (enums) that variables can use as their type, but users cannot create, rename, edit or delete them. They need a way to manage drop lists. The variable dialog must keep working: its tree should show the right variables in setup-only and normal mode, and its type dropdown should offer the project's current drop lists. Variable names must follow the same naming rules as drop-list names.

This dialog sets the project tree's IconMask to ItemIcons.Project or ItemIcons.Folder, depending on _setupOnly. It validates new variable names with NameValidator.Type.Variable. It fills the enum combo cell from _rootProject.GetEnums(true, true, true), passing the returned list straight to EnumListMenu. To add drop-list management, I am reworking the shared ItemIcons and NameValidator.Type values so that each name says what it selects. The macro dialog moves to ItemIcons.Macro and the column dialog to Type.Object. Here the masks become SetupVariable and AnyVariable, which describe what this tree is meant to show. Variable names use Type.FuncOrVar, the same rule the new drop-list editor applies, so both kinds of name are judged alike.

GetEnums probably no longer hands back a List that callers can use directly. Instead of changing EnumListMenu's signature, I copy the result into a new List<AseEnum>. That also means the menu never holds the project's own collection while the enum editor adds or removes entries. Other callers of the renamed values and of GetEnums still need a look. Tests should check three things. In setup-only mode the tree shows only setup variables, and otherwise all variables. The type dropdown lists every enum, including one just added. Names like a valid identifier are accepted and invalid ones are rejected with the error message.